The game's code for revival items and battle setup is hard to read. The static lookup in GameInfo is named as if it answers yes or no, but it returns a fraction of MaxHP, and callers store that value under names like isRevival and revItem. Battle setup hardcodes the monster limit as 3, and skill effects pick stats by raw index numbers. I want the code to say what it means, so the revival fraction, the monster cap and stat indices read clearly and stay consistent, with behaviour unchanged.

GameInfo.IsRevivalItem returns 0 when the name is not a revival item and otherwise the fraction of MaxHP to restore. Skill and Item use that fraction directly, for example to set HP to MaxHP times the fraction. The battle screen stores it in a double called isRevival and tests it against 0 as if it were a flag. I am renaming the method to RevivalFraction and the locals to revivalFraction, in the battle screen and in the menu screen's item, magic and skill checks. The GameInfo doc comment that names the static method needs the same rename. The method body stays as it is, so every "!= 0" and "== 0" check behaves the same. I considered splitting it into a bool check plus a separate getter, but every caller already has the fraction and compares it to zero, so one accurately named method is enough.

In battle setup, monsterNum is clamped between 1 and the hardcoded 3, which has to match monsterPositionList. I will use a MAXMONSTERNUM constant instead of the literal so the limit is defined in one place. I still need to check that its value is 3 and that it agrees with the size of monsterPositionList.

In Skill, the stat effects compare the loop index to bare numbers (0, 1, 4 through 8). Casting StatType members instead documents which stat each slot means. This only works if the enum's values line up with those indices, so I need to confirm the StatType ordering. A quick test should pin down three things: revival still sets HP to half of MaxHP for a 0.5 item, a battle event with five components still produces three monsters, and a skill affecting slot 0 still raises HP.